Publications for a project's custom canons can't be built in code right now. The publication and content wrappers only read existing XML: a content entry can't be made from nothing, its src, srcPart and role can't be set, and the underlying elements can't be reached to add them to a structure. I need this so each canon can be turned into DBL publication metadata.

Today PublicationContent wraps an XElement handed to its constructor and exposes Name, Src, SrcPart and Role as read-only properties. Each reads an attribute and falls back to "". Publication likewise wraps a publication element with getters only. The archiving code now needs to make a publication for each custom canon, and each included canonical book gets content built by a caller-supplied factory. Then a "name" attribute goes on when the book has names, and the content is appended to a structure element. None of that is possible through the current surface.

I'll add a parameterless constructor that chains to a fresh "content" element. Src, SrcPart and Role get setters that use SetAttributeValue, so the getters still fall back to "". Both wrappers get an Element property returning the live XElement, not a copy. That way later edits made through the element show up in the wrapper.

I'm leaving Name read-only. The caller sets it on Element directly. Note that SetAttributeValue with null removes the attribute, so setting null gives "" on read.

Tests should check that setting then getting round-trips, and that edits made through Element are visible through the getters.